Three problems with consignment orders. First, if a user opens the return capture for a line and then closes it without capturing anything, the pay button disappears even though no returns are pending, so the order can't be settled. Second, typing text that isn't a number, such as a lone "-", as the return quantity and accepting (by tapping accept or completing the entry) fails instead of leaving the page open. Third, once an order has been paid off, choosing a line still offers to capture a return. A settled order should take no more returns.

When the return modal is popped, the handler clears the selection, unsubscribes from `ModalPopping` and hides `btnAbonos` unconditionally. That is right when a return was captured, but wrong when the user cancels with nothing pending. The cleaner choice is to tie visibility to the pending total and set it to `TotDev == 0`, rather than tracking whether the modal ended with `Ok`. Then the button is hidden only while captured returns actually exist, and `btnDevolucion_Clicked` still shows it again once they are registered.

In the return page, both the quantity-changed handler and the accept path call `Double.Parse` on `txtCantidad.Text`. They only guard against empty text, so "-" throws. Switching to `TryParse` and returning early on failure keeps the page open with `Ok` still false, which matches the existing empty-text behaviour. The existing rule stays as it is: only a quantity above `CantOriginal` is refused.

After a successful payment, the pay handler hides the button, shows "Pedido saldado con éxito." and resets the balance label, but `SaldoTotal` keeps its old value. I'll set `SaldoTotal` to 0 there. The selection handler probably consults it before opening a return, and I need to confirm that it does.

The tests should cover three things. Selecting P001 and cancelling the modal leaves `btnAbonos` visible, while a real return of P002 hides it. Entering "-" and both tapping accept and sending Completed leaves the capture page on top with `Ok` false. After paying, selecting P001 keeps the order page on top.